A car booking command such as "EV-USD50" carries a voucher currency and amount, but the booking parameters never receive them. The voucher type the parser reports and the type the booking code checks for disagree. Value-carrying vouchers should reliably bring their currency and amount into the booking.

GetElectronicVoucherType accepts both EV- and EVV-. Its pattern takes an optional currency-plus-charge pair and then an optional two-to-three letter type code. Its comment says "EV-USD50" gives VariableCharge. The booking code reads ReturnObject[1] as the Currency and ReturnObject[2] as the amount only when the type is FullCredit. So a voucher with a charge probably never fills ElectronicVoucherCurrency or ElectronicVoucherAmount, because the parser and the consumer use different enum values for the same case.

I could switch the booking check to VariableCharge. I'd rather name the case SpecifiedValueVoucher everywhere, since that says what it is: a voucher with a stated value. The parser's return value, the CarElectronicVoucherType definition, the booking check and this comment all need to agree, and the other uses of the old names still need a look.

Tests should cover several cases. "EV-USD50" should give SpecifiedValueVoucher with USD and 50. A charge with two decimal places, such as "EV-USD50.25", should parse the same way. "EV-USD" should read "USD" as a type code and set no currency or amount. A booking should end up with the amount and currency filled in.